The dialog test classes and namespaces carry numbered names such as Dialogs8, Dialogs9, DialogsFront3 and AsmCmds3, and Jobs9Tests. The numbers say nothing about what each class covers, so a reader can't tell where tests for a given dialog or job live. Cross-references like Dialogs9Tests.PressWhenOpen or Dialogs8Tests.Find read as arbitrary. The temporary CPL_DATA_DIR folders are labelled with the same numbers. I want the test namespaces and classes named after what they test, so the suite is easier to navigate and extend, with no change in behaviour.

Right now this file's class is Jobs9Tests in QuavaNor.Tests.Dialogs9. It imports QuavaNor.Tests.Dialogs8 so it can reach Dialogs8Tests.Find, and it delegates Cfg and PressWhenOpen to Dialogs9Tests. Its static constructor sets CPL_DATA_DIR, if empty, to a temp folder named "QuavaNor.Tests.Jobs9." plus a GUID. Its comment points the reader to "Dialogs9Tests". The sibling classes follow the same numbered pattern, so the numbers have become the only thing linking the files together.

I'll fold Dialogs8 and Dialogs9 into one namespace, QuavaNor.Tests.Dialogs, and give each class a descriptive name: BarAndSheetDialogsTests, LeaderAndPartDialogsTests, and here LogiElemAndPipeJobsTests. Aliasing the old names isn't worth it; it would keep the numbers alive. Once the classes share a namespace, the separate using for Dialogs8 has no purpose, so it goes. DialogsFront3 becomes DialogsFront and AsmCmds3 becomes AsmCmds. Both reach into the dialog classes, so they need either a using for QuavaNor.Tests.Dialogs or qualified names like Dialogs.LeaderAndPartDialogsTests. The CPL_DATA_DIR prefixes and comments follow the new names, so temp folders and prose match the classes.

This is a rename only. Find, Cfg and Call keep the same signatures and delegate to the same helpers, and each static constructor still sets CPL_DATA_DIR only when it is unset. One thing to check is that no other file still refers to a Dialogs8, Dialogs9 or other numbered namespace, and that two classes in the merged namespace don't end up with the same name. The compiler will catch both. The existing tests are the check here: they should build and pass unchanged, with no new assertions.